When I apply a temporary language update in the language editor and the text is not valid XML, the language the program is using can end up damaged. Messages elsewhere may break. Instead, the update should be refused with the language-package error, and the current language should stay exactly as it was.

Pressing the renew button in EditLanguage and answering Yes to the temporary update probably loads LanguageTxt.Text straight into the live language document. If that text is "<Root><broken", parsing fails after the old content is already gone, or the failure goes uncaught, so later lookups such as the /Root/sFrm/AccRow/Msg/Save.Ok.Add message come back wrong. I plan to parse the edited text into a separate document first. Only if it parses do I swap it in. If it fails, I show the Err.LanguagePackage message and leave the current language alone. Patching the live document node by node would still leave a half-applied state.

The test needs to pin two things. First, the dialog text from pressing BtnReNew_Click contains Err.LanguagePackage. Second, a known message read before the edit is identical after the form is disposed. Disposing the form also matters, because it must not commit anything on close.